In the XY trend chart, axis text styles saved or edited while the interface language is not Chinese are ignored when they are applied back. The chart should recognise the X-axis and Y-axis text styles in any interface language, so style changes actually reach the axes.

SetStringStyle walks the incoming StringStyle list and assigns a style to the X or Y axis MarkCss only when its Desc equals the literal Chinese key "X轴文本" or "Y轴文本". The doc comment already admits the weakness: GetStringStyle sets Desc from the translated text, so under any non-Chinese language the Desc no longer matches and both styles are silently dropped. That is the bug.

The simplest fix that keeps existing data working is to accept either form. I'll compare Desc against the raw key and also against LanguageHelper.Ins.GetValueFromText of that key, which is probably the same lookup GetStringStyle uses to produce Desc. Keeping the raw-key check means styles persisted with untranslated Desc still load. An edge case is a translation that maps both keys to the same text; X would then win, though that seems unlikely. The doc comment needs updating to describe the dual match. A test should round-trip GetStringStyle into SetStringStyle under a non-Chinese language and confirm both axes receive their styles.